The interop declarations mark hidden and restricted COM members with bare numbers such as TypeLibFunc(64) and TypeLibFunc((short)1). Readers can't tell which flags these mean. The attributes should state their intent in readable form, with no change to behaviour.

Right now _DeliverSMS in this class carries TypeLibFunc(64). That value is FHidden in TypeLibFuncFlags, and it is what keeps the event relay out of the type library's visible surface. The matching interface uses the same literal. Elsewhere, _TriggerEvent, _DeliverUSSDReply and _ChangeSMSStatus use 64 too, and the GetEnumerator members at DispId -4 use (short)1, which is FRestricted. I want to use the enum overload of TypeLibFuncAttribute. It produces the same flag value and says what it means, and that matters because the doc comments warn that the class and interface must match. I am not changing the DispIds or the marshalling.

Every occurrence has to be updated together, in both the classes and the interfaces, so that none is left as a bare number. The comment that mentions "TypeLibFunc(64)" needs rewording as well. A test could use reflection to check that each class member's TypeLibFuncAttribute.Value equals the one on its interface counterpart: FHidden for the relay methods and FRestricted for GetEnumerator.